The helper that turns strings into bytes for ID3v1 tags and the Sony database and OMA headers is called ASCIIToByte. Its own doc comment says it encodes with code page 1251, one byte per character. The name misleads anyone who writes Cyrillic titles or artists into tags, or who wonders why non-ASCII text survives. Rename it so the name says what the encoding really is. The bytes written must not change.

The helper in Common.Utilits is documented as encoding with code page 1251, one byte per character, and returning null for null input, yet it is named ASCIIToByte. In the ID3v1 tag writer I call it for the "TAG" marker and for Title, Artist, Album, Year and Comment. Each field is cut to its width first: 30 characters for the text fields, 4 for Year and 28 for Comment. The results are copied to offsets 3, 33, 63, 93 and 97. The SonyDB code also calls it, for type IDs, frame IDs, the "ea3" header and the "EA3" footer. This is only a rename to Win1251ToByte. I leave the body alone so the output bytes stay exactly as they are. I won't switch to true ASCII, which would turn Cyrillic into question marks and break existing tags. The Substring limits count characters, and that only matches byte positions because the encoding is one byte per character. The name should make that assumption plain.

Every caller has to change at once or the build breaks. That means this tag writer, the SonyDB frame and table header writers, and the OMA header and footer code. I'll search the project for any other callers of ASCIIToByte; I expect some reader-side code may need a look. A test should check that Cyrillic text in Title comes out at offset 3 as single 1251 bytes, that a 31-character title is cut to 30, and that a null field leaves zeros behind.